When the high score screen opens on a newly added gamertag, it shows that entry's page, but paging forward or back then starts from the wrong page. Also, a stats graph with a single data point always draws a flat line at mid-height instead of at that value.

In the constructor, a non-null recentlyAddedGt makes HSOffline.fillPageThatContainsGamertagFromFullList fill DisplayedEntries with the page holding that gamertag. But pageIx is never set, so it keeps its old value. The page on screen and the page index disagree, and the next page change jumps relative to the stale index. The fill routine already works out which page it used, so the simplest fix is to have it return that page index and assign it to pageIx. Searching for the page again in the constructor would repeat that work. Callers that ignore the return value, such as the HSOn calls in the tests, still work. A test should check the returned index for a gamertag past the first page.

In the graph code, the single-point branch guards with data.GetLength( 0 ) > 1. Inside data.Length == 1 that is never true, so y always stays at GraphSize.Y * 0.5f. The guard was also meant to avoid a bad division, so I will guard on rangeY > 0 instead. I will also map the value the same way as the multi-point path probably does: scale by GraphSize.Y and invert, since larger values sit higher on screen. When rangeY is zero, the mid-height fallback stays.